Several SQL-building methods in the project merge code put the finished query string into a local variable named `command` and return that variable on the next line. The local holds nothing, is never read again, and makes these methods longer and noisier than they need to be. An analyzer or style rule probably flags this pattern, and other files are likely being tidied the same way. The methods should return the interpolated string directly. Every generated SQL text must stay exactly as it is, character for character, because callers and the database depend on it.

Right now the DELETE builder for a foreign key, the method that selects child primary keys by ids, `GetMasterPrimaryKeyCommand`, the builder for rows with no children to delete, and `GetRowsWithNoChildrenToDeleteCommandInnerQuery` all follow the same shape. They compute a condition or a column list, build an interpolated string into `var command`, and then `return command;`. The local adds no value. It is not logged, not changed, and not used for debugging hooks. It is the kind of thing a "simplify return" or "inline temporary variable" rule reports.

My plan is to return the interpolated expression directly and leave everything else alone. Two of these methods concatenate several interpolated segments with `+`. There I keep the same segments, in the same order and with the same spacing inside the literals, and only re-indent the continuation lines so they line up under `return`. That is purely whitespace outside the string literals, so the SQL produced is identical. The intermediate locals that carry meaning stay where they are, namely `condition`, `columnsToSelect`, `innerCommand` and `childrenJoins`, because each one names a real piece of the query and makes the code easier to read.

I am deliberately not going further, for example by moving these builders to a StringBuilder, parameterizing values, or merging the two no-children methods. Any of those would change behavior or the output text, and the point here is a no-op cleanup. `GetRowCommand` and `GetChildPrimaryKeysFromForeignKey` return a `CommandWrapper` rather than a string, and I leave them untouched unless they show the same pattern.

The only edge case to watch is the multi-line concatenations. It would be easy to drop a trailing space such as the one after `FROM ` or after the inner column list while re-flowing the lines. That would glue tokens together and break the SQL at runtime. I also need to keep the `innerSubQuery` and `subQuery` aliases, and the `IS NULL` predicate on `deletedColumn`, exactly as they are. I should check whether an `.editorconfig` or analyzer severity is being raised alongside, so the build stays warning-clean.

Tests should pin the exact strings. For a simple table and foreign key model, the DELETE, the child-keys SELECT, and the master primary key SELECT with a given order number should each match an expected literal. The nested no-children query, with one or two child tables, should also match its full expected text. If such snapshot-style tests already exist, running them unchanged is enough to prove the output did not move.